The player upload code and the remote-player smoothing code use names that no longer say what they hold. In the upload path, the object a player stands on is called `peer`, the outputs of `GetRelativePosition` are `haveP`, `haveD`, `haveV` and `haveQ`, and the remembered carrier is `abl`. In the smoothing step, the ground-following decision is called `see`. Reading or reviewing this code means decoding those names every time. Rename them so each says what it holds. Behaviour, thresholds and the upload byte format must stay exactly as they are.

In the upload routine, `RelOn` gates a block that asks `pl.GetRelativePosition` for a parent, a second string value, a relative position and a relative rotation. When the parent is set and the string is empty, the code takes the parent, the position and the yaw, and renews `s_stickPar` for 1.5 s. Otherwise, while that window lasts, it looks up the remembered carrier through `ZNetScene.instance.FindInstance`. It then uses the player's position in the carrier's local space, but only while that lies within 30 m. The result sits in a variable called `peer`, which also sets flag bit 32, feeds the change test against `s_upPar`, and is written into `s_up` ahead of `rpos` and `ryaw`. "Peer" suggests another networked player, but the value is really the parent the player stands on. The four `have*` outputs and `abl` say nothing about their contents.

The change itself is straightforward. I rename `peer` to `par`, which matches the existing `s_stickPar` and `s_upPar` fields it is copied from, compared with and copied into. The out-variables become `parent`, `attachJoint`, `relPos` and `relRot`. `attachJoint` says what the second string is, and the code only takes relative data when it is empty. `abl` becomes `carrier`, the word the surrounding comments already use. In the smoothing step, `see` becomes `followGround`, because the bool is exactly the ground-following condition described in the comment above it. It requires `CrowdGround.Enabled`, flag bit 1, a known `G0`, and a height within 1.2 m of expected, plus 3.44 m when mounted.

I considered a smaller fix, such as adding comments next to the old names. The names are used at several places, though: the flag bit, the need test, the reference update, the write block, and in the smoothing code the start-offset branch and the `PA` lift. A comment at the declaration would not help the reader at those later uses. I also considered pulling the relative-position lookup into a helper that returns a small struct. That would change more structure than the readability problem needs, and it would risk touching the `try`/`catch` that currently swallows any failure in that block.

The main edge case is that nothing may change in meaning. Every use of `peer` has to become `par`, including `!par.IsNone()` in the need test, the assignment to `s_upPar`, and the conditional write of the parent, `rpos` and `ryaw`. One missed use would either fail to compile or, worse, pick up a different variable. The write order forms the format the server reads, so it must stay exactly the same. In the smoothing code, all three uses of `see` have to move together. One gates `OffP`, one gates the start-offset lookup through `CrowdGround.Height`, and one lifts `PA` by `gb + OffP`. The comment that says "OffP when seen" should now say "when ground following applies", so it doesn't refer to a name that no longer exists.

Other files get the same kind of treatment in this pass, with names like `byPart`, `byMatName`, `part` and `walkDone` replacing vague ones. I don't need to change anything there for this file to build. I still need to check that nothing outside these methods refers to the locals by name, which as method locals they probably cannot.

A test should pin down that the upload bytes for a given player state are identical before and after. That covers a player on a parent with an empty joint, a player inside the 1.5 s stick window within 30 m of the carrier, and a player with no parent. It should also confirm that flag 32 and the skip counter `UpSkipped` behave the same. For smoothing, the interpolated `A`, `PA` and `OffA` should match for a grounded, mounted and airborne remote player.